Importing documents rejects rows with "chưa có kỳ kế toán trong SAP" even when SAP has an accounting period covering the posting date. The period bounds read from the company database are not recognised in the form they arrive in. Rows dated inside an existing period should pass this check.

The period lookup takes the first period whose FromDate and ToDate, both inclusive, contain the date. It reads both bounds through DateValue and only accepts a DateTime. DateValue probably suits values from the imported file rather than what the database driver returns for period rows. Those values may be text in yyyy-MM-dd, with or without a time part, or a DateTimeOffset. In that case neither bound reads as a date, no period matches, and every row gets the error. I'll add a PeriodDate helper for period rows, built on the same rules as ParseSqlDate, and use it for both bounds. I'll leave DateValue alone so file values keep their current parsing.

The stated rule is that a missing bound never matches, so PeriodDate must return null for a null or empty bound. It must not return DateTime.MinValue, because a MinValue FromDate would wrongly pass the from <= date test. Tests should cover the following:
- a period with string bounds matches a date inside it and on both edges;
- a period with a DateTime or DateTimeOffset bound still matches;
- a date outside the range still gets the error;
- a period with a null bound never matches.